When an access point's address in the SCL Communication section has no gateway entry, the communication settings editor should still list that access point. It should show its IP and subnetwork as usual, and show the missing gateway as empty and not editable. That way, partially specified addresses are visible and don't break editing.

The only change is a new test, so I'm pinning down how CommunicationSettingsVM handles a ConnectedAP whose Address holds just "IP" and "IP-SUBNET" tP entries. I still need to check whether the current ConnectedAPVM construction copes with a missing gateway parameter. It might skip the access point, throw, or offer an editable empty field that would then write a new entry. The behaviour I want is that the access point still appears as the single item in Items. Its "Ip" attribute shows "10.0.0.1" and stays editable. Its "Gateway" attribute has a null Value and IsReadOnly set to true. Its "Subnetwork" attribute still reports "LAN1".

I build the fixture by overwriting the Address of the first ConnectedAP on the first SubNetwork after LoadIED, so no new SCL file is needed. The test asserts read-only on the absent gateway. It doesn't just accept any value there, because it must stay clear that the editor does not invent a gateway. If the view model currently fails this, its attribute creation probably needs to mark attributes for missing parameters as read-only rather than dropping the whole access point.